The main scene builder keeps a public static handle to the kiln's Burn component. It duplicates Menu.burnController and widens the builder's surface without need. The kiln page should be wired the same way as before, but with the Burn component reachable only through the menu.

BuildKiln adds a Burn component to Menu.BurnPage and chain-assigns it to three places. It goes into the local burn, into Menu.burnController, and into the static MainScene.BurnObj. The local and the menu field are what the rest of the method and the game use. BurnObj is a second global path to the same object. Anything reading it relies on the kiln having been built first, and it survives scene rebuilds as a stale reference. I'll drop the field and the extra assignment, and keep Menu.burnController as the single owner. The other builders are being tightened in the same spirit; GalleryScene's Pot, for example, now takes the loader directly instead of a pile of out parameters.

Before removing it I need to search the project for remaining uses of MainScene.BurnObj. Any reader would fail to compile and should switch to Menu.burnController. A check should confirm that after BuildKiln, Menu.burnController is the Burn on the burn page. It should also confirm that its Texts and progressText are still set up.